The prefab-instantiation scripts are cluttered with redundant casts on `Instantiate` results and with unused local variables that only capture `AddComponent` return values. These probably produce compiler or IDE warnings. Clean them up without changing behaviour, so the code reads clearly and builds without that noise.

In `Spawn`, the falling pickup is created with `Instantiate(mdlPickupFall) as Transform`. Elsewhere the same pattern appears as `(Transform)Instantiate(...)` and `(Transform)Object.Instantiate(...)`. The generic `Instantiate` overload already returns the argument's type, so when the template field is a `Transform` the cast adds nothing. That is probably the case for `mdlPickupFall`, though its declared type still needs a check. The `as` form also hides a type mismatch behind a null result, and dropping it avoids that. In the sibling scripts, locals such as `boxcollider`, `spherecollider`, `meshCollider` and `sphereCollider` hold the result of `AddComponent` and are never read.

I am removing the casts and the unused assignments. I keep the `AddComponent` calls themselves, because adding the colliders is the side effect that matters. The casts on `Resources.Load` calls stay, because that method returns a plain `Object` and the cast is still needed there.

The main edge case is a template field declared as `Object` or `GameObject` rather than `Transform`. In that case, removing the cast would fail to compile or change the return type. I should confirm each field's type first.

Runtime behaviour should be identical, so the test is mainly a clean compile. After that, a quick play-through should show that the board, ball, pickups and falling pickup still spawn under the trackable with colliders attached.